The TPM helper class has accumulated clutter that makes it harder to read and review. Several methods declare local strings such as `hwVersion` and `message` that are initialized to empty and then never used. The two methods that query the `Win32_Tpm` WMI class name their variables `logicalDisk` and `logicalDiskEnumerator`, which suggests they are working with disks. I want these leftovers cleaned up so the code says what it actually does. Behavior must stay exactly the same. Other files in the project are getting the same kind of dead-variable tidy-up.

The helper opens the platform crypto provider through `NCryptOpenStorageProvider` in several places. Two of its methods build a `ManagementClass` for the `MicrosoftTpm:Win32_Tpm` path, take the first instance from `GetInstances()`, and invoke `IsReady` or `ResetAuthLockOut` on it. In those two methods the class object and its enumerator are named `logicalDisk` and `logicalDiskEnumerator`, probably carried over from a disk query. A reader can easily assume the code touches disks when it only touches the TPM. Separately, the version-detection method declares `hwVersion`, and two other methods declare `message`, each set to `string.Empty` and never read. They are noise, and the compiler probably warns about them.

I plan to rename the WMI variables to `tpmClass` and `tpmEnumerator` in both methods and leave the call sequence alone: the same path string, `MoveNext()`, the `as ManagementObject` cast, and the same `InvokeMethod` calls. I'm not pulling the duplicated lookup into a shared helper, even though the repetition invites it. That would change structure in a pass that is meant to be purely cosmetic, and the existing comment on `ResetAuthLockOut` about acting only on the first instance and only logging failures should stay accurate. For the same reason I'm not fixing that swallowed-failure behavior here. The three unused locals simply get deleted.

Before deleting each local, I need to confirm it isn't read somewhere later in its method. A removal that compiles cleanly shows that. No logic changes, so the existing TPM tests, or a manual check that `IsReady` and the lockout reset still reach the first `Win32_Tpm` instance, should pass unchanged. The matching cleanups elsewhere are handled separately: unused `cipherText` and `userSid` locals, a redundant handle initialization, and a redundant ternary on `InnerException`.